Several custom actions in the SyteLix installer code open registry subkeys under HKLM and never close them. Examples are the Burn dependency lookup in RemoveBurnInstaller and the Winword.exe App Paths lookup. Each call leaves a native registry handle open until finalization, and a custom action may run many times in one installer session. These subkeys should be released as soon as their values have been read, and behaviour should otherwise stay as it is today.

Right now the code calls Registry.LocalMachine.OpenSubKey for the Dependents key of the upgrade code and for the Winword.exe App Paths key, reads from each, and drops the RegistryKey. Those handles stay open until the garbage collector finalizes them, which is untidy inside an MSI custom action process. I want each subkey wrapped in a using block so it is disposed right after the read. For the Dependents lookup, subKeys has to be declared outside the block so the later Length check still works. For Winword, result is assigned inside and used afterward, and that is unchanged.

The tricky case is a missing key. OpenSubKey returns null, and the null dereference has to keep throwing into the existing catch. For RemoveBurnInstaller the comment says that catch turns it into Success. A using block on a null reference is legal and just skips Dispose, so that path behaves as before. rKey itself is the LocalMachine root, and I won't dispose it. Other OpenSubKey calls in the file and in sibling files probably need the same treatment, and I still need to check them. A test should cover both a present key and an absent one, and confirm the results and logging don't change.